The query code uses the CriterionOperator enumeration under many overlapping spellings for the same comparison. Membership is written IN, MemberIn or In. Inequality is Inequal or NotEQ. Ordering is MoreOrEqual, LaterThanOrEqualTo, LaterThan, EarlierThanOrEqualTo and similar. This makes criteria hard to read and review, and easy to get subtly wrong. The operator set is being consolidated to one name per comparison, so every criterion has to use the consolidated names. In this server class, the card, event, post and LPU lookups build their ID-list filters with the old IN spelling. They need to use the consolidated membership operator and behave exactly as before.

This method builds four lookup queries against AMBULANCE_CARD, EXAMINATION_BASE, POST and LPU_MAIN. Each gets its condition from one Criterion that matches an ID or code path against a collected list of lexems: cardLexems, caseLexems, postLexems and lpuLexems. All four pass CriterionOperator.IN. Once the operator enumeration settles on a single name per comparison, IN is the spelling that goes away, and this file stops compiling unless it moves to In.

The rename is mechanical here. Each of the four criteria keeps its path and its lexem list, and only the operator name changes. The return attributes and the Run calls stay as they are. I considered keeping the old names as obsolete aliases so call sites could migrate gradually. But the point of the cleanup is to end the ambiguity: MemberIn and IN sitting beside In is exactly what confuses readers. So I am updating every caller instead of aliasing.

The same sweep covers other files. A client PostLinkBox filter and several ticket and speciality filters also go from IN to In, and one visit filter goes from MemberIn to In. NotEQ and Inequal become NotEqual. MoreOrEqual and LaterThanOrEqualTo become GreaterOrEqual, EarlierThanOrEqualTo becomes LessOrEqual, and LaterThan becomes Greater. For those date comparisons I need to confirm that the old operator really had the same direction and inclusivity as the new one. The surrounding comments say the period bounds are inclusive and the teenager check is strict, and the replacements have to keep that. BETWEEN stays in its current spelling for now, and I will check whether the enumeration renames it too. A project-wide search for the retired names should show whether any caller is left.

As for tests, the evaluator's semantics are what matter. A criterion built with In on a list lexem should select exactly the rows whose value is in the list, as IN did. Whether an empty list yields no rows is worth pinning down, and I will probably check how empty lexem lists are handled before these queries run. For the date operators, a boundary test with a value equal to the bound shows that GreaterOrEqual and LessOrEqual include it and Greater excludes it.